When a Rappi order contains a product whose reference is not in our product catalogue, converting it into a POS ticket currently loses that line. The ticket's detail should still keep the item with its reference and the quantity ordered, so that nothing sold through Rappi goes missing at billing.

Today, clsFacturacion.ProcesarOrdenRappiATicket turns a Rappi order into a ticket, and SeleccionarDetalleRappi reads that ticket's lines back. The failure is that an order for a reference with no row in Referencias ends up with no detail line. My guess is that the insert depends on finding the product in the catalogue, either through a join against Referencias or a lookup that skips the item when it finds nothing. I still need to read the processing code to see exactly where the line gets dropped. Whatever the cause, the line should be stored using the reference and quantity that come from the order itself, and the catalogue should only add data when the product happens to exist. I should also check whether the detail query joins on Referencias, because such a join would hide the line even after it is saved.

For the test, I delete RAPLIBRE from Referencias, create an order for 2 units at 9000, process it, and then assert three things: the ticket has exactly one detail line, its IdReferencia is RAPLIBRE, and its Cantidad is 2. The setup needs the session, the cash register (caja), the warehouse (bodega) and platform credentials configured, the same way the other tests presumably do.